The desktop shell does too much on the user's behalf. It grants camera, microphone and notification access to any page without asking. It sends the machine's key and name headers to login-like URLs on any host, not just our site. It pulls links to other sites into the app's own view. On the media screen, every key press is swallowed, including ones it ignores and Ctrl combinations, and its 500 ms timer keeps running after the window closes. The navigation panel can also shrink while the mouse is still on it. Each of these should behave as a user would expect.

Today `CoreWebView2_PermissionRequested` sets `Allow` for Camera, Microphone and Notifications, and the fallback form does the same. The test pins that down by expecting `Allow` for those three and `Default` only for Geolocation. I want the user to decide, so the handlers set `Default` and the browser asks. The test then collapses to one loop over all four kinds, each expecting `Default`. I am keeping the branch rather than deleting it, so the intent stays visible next to the `else` path.

The header injection in `WebResourceRequested` matches on the URL's ending (`/login`, `/register`, `/api/verify-platform`) or on `/select-tenants` anywhere in it, with no check on the host. A login page on another site therefore receives `x-desktop-key` too. I am prefixing the condition with a `StartsWith(Program.domain + "/")` test, ignoring case. Checking for the trailing slash matters because a bare prefix match would also accept a longer host that merely begins with our domain. To pin this in the test I navigate to `https://other.example/login` between the courses page and our own `/Login`. The first two recorded URIs must carry no key, and the rest must carry the key and the Windows version. I rely on `Dictionary` keeping insertion order for `Take(2)`/`Skip(2)`, which holds when nothing is removed. `desktop-app` still goes everywhere.

`NewWindowRequested` in the main form always marks the event handled and navigates in place. With the same domain check, another host's window is left to the browser, so `RequestNewWindow` returns false and our own URLs still load in the view. That assertion moves out of the generic start test into the classes test, where the domain is known. The iframe player keeps its old behaviour, and its test now asserts that explicitly.

On the navigation panel, recreating it disposes the old panel but not `hideTimer` and `shrinkTimer`. A timer started at first show can therefore still fire and shrink the new panel under the mouse. Disposing both timers alongside the panel fixes this. The test enters the panel a second time and pumps `Application.DoEvents` for 10.5 seconds, then expects the size to still be 140×35. The wait is slow but is what observes a stray tick. I should confirm that 10.5 s exceeds whatever interval the hide timer uses.

For the media screen, `PreFilterMessage` returns true for every key-down, so unhandled keys never reach focused controls. Ctrl combinations never reach the player's `OnKeyDown` either. I am adding an `else return false` to the key chain and bailing out early when `ModifierKeys` has Control. The test gets a `consumed` parameter. B must now pass through. The test also expects Right while paused and Escape in full screen to report not consumed. I need to check how those branches fall through, since the pause state probably leads to no action. Escape must still leave full screen. The constructor comment gets updated to describe the new behaviour.

The static `_timer` outlives the form, and it would read a disposed player. `form1_FormClosing` now stops it, so the test asserts `timer.Enabled` is false after the window closes. I fetch the timer by reflection once up front and keep `Stop()` in `finally` as cleanup only. Separately, the environment options drop `--disable-web-security`, and `CoreWebView2InitializationCompleted` returns early when `CoreWebView2` is null, so `Form2_Load`'s catch can report the failure.